This file imports OpenXml, PdfSharp, SQLite and OxyPlot namespaces that its own code probably no longer uses now that the window's logic is spread over several partial-class files. The imports should be trimmed to what the file needs, so the dependencies are honest and type names stay unambiguous.

The file currently pulls in DocumentFormat.OpenXml.Drawing.Charts, Office.CustomUI and Spreadsheet, several PdfSharp namespaces including PdfSharp.Snippets.Font, System.Data.SQLite, and OxyPlot.Wpf and OxyPlot.Series. The window's handlers are being split across partial-class files. The new stress-system piece brings its own DocumentFormat.OpenXml.Spreadsheet and Packaging imports, so what this file imports should follow what its remaining code actually touches. Dropping the unused directives is cleaner than adding more aliases like the existing Brush, Brushes, GroupBox and TextBox ones. The OpenXml Spreadsheet and Charts namespaces probably clash with WPF type names, and an unused import can only invite that kind of ambiguity.

Before removing each one, I still need to check that nothing left in this file names a PdfSharp, SQLite, OpenXml or OxyPlot type. OxyPlot controls declared in XAML resolve through the XAML namespace mapping, not through these C# directives. RalleTro, HelixToolkit.Wpf, the compression and IO namespaces and the aliases all stay. There is no runtime behaviour to test, so the check is that the whole project still builds without new ambiguity errors.